Reading a 4-byte unsigned integer from the slicer engine's socket fails whenever the value arrives split across TCP segments. A short read is treated as a desync and the bytes already received are lost, so the message stream breaks at random on slower or fragmented links. The integer should be read whole even when it arrives in pieces. A read that gets no bytes before an error or timeout should still report 0, and a closed peer should still report -1.

Today readUInt32 calls Handler.Receive once for 4 bytes. It returns 0 if lastError is not Success. Otherwise, any count other than 4 returns -1, and that covers both a true end of stream (0 bytes) and a perfectly normal partial read. TCP gives no message boundaries, so getting 1–3 bytes is legal. Treating it as end of stream drops those bytes and desyncs every later read. The fix is to loop on Receive with the offset at bytesRead and the length at 4 - bytesRead, adding n each time, until all four bytes are in.

The edge cases are what make this delicate. A TimedOut or WouldBlock before any byte arrives must still return 0 with output left at 0, so callers can poll as before. Once a value has started, though, I keep waiting, because giving up would desync the stream again. Other errors return 0. A Success result with n == 0 means the peer closed and returns -1. The byte-order conversion after the loop stays as it is. I'll update the doc comment to match. A test should feed the four bytes in separate sends and check the decoded value. It should also check that a timeout with no data returns 0 and that a closed connection returns -1.